When the contact-sync server cannot be reached, syncing Outlook contacts to the server fails badly. The error escapes a fire-and-forget method and can destabilise Outlook. Also, the sync state never reaches "stop", so anything polling it waits forever. A failed sync should be logged and end cleanly with "stop", and Outlook should keep running.

syncOutlookContactsToServer is async void, so no caller can await it. Any exception it throws goes straight to the synchronization context, which inside Outlook probably means the add-in or Outlook itself comes down. Today the only path to syncContactsRunningStateMsg = "stop" is the final else branch. The failure I care about is an unreachable server: its error text does not parse, and that throws somewhere mid-method. When that happens nothing sets "stop", and pollers of syncContactsRunningState hang.

Making the method return Task would be the cleaner shape, but the fields-based progress reporting (stepSyncNumber, syncContactsRunningStateMsg, syncContactsUpdateResponse) is how callers watch it. So I wrap the whole body in try/catch. The catch writes the message via CLogger.WriteLog at ERROR and sets the state to "stop", the same terminal signal the normal path uses. I also update the summary comment to describe this. A test should stop the server, call AccessContacts, and assert the state becomes "stop" with Outlook still alive.